Several local variables in the core conversion helpers have names that say nothing or mislead. Examples are `b`, `s`, `tgs` and `chaosValue`. In the neighbouring extension code, a variable called `tag` actually holds a month. Anyone reading the enum conversion, the exact-decimal parsing or the group-separator checks has to work backwards from each expression to see what a variable holds. I want these locals given names that describe their content. Behaviour must not change at all, so that the code is easier to review and maintain.

I start with the generic enum conversions around the integer overloads. Each one computes a boolean `b`. It is true when `T` carries `FlagsAttribute`, or when `Enum.IsDefined` accepts the value converted with `Enum.ToObject`. Only if `b` holds does the method run `Enum.TryParse` on `value.ToString()` and assign the result. The name `b` hides the fact that this is an admissibility gate. The surrounding comment even has to explain it. I rename it to `istZulaessig` in all three overloads, so the condition reads as "admissible and parseable".

In the string-to-enum path with split flags, the OR-aggregated result of the " | " parts is called `chaosValue`. That name says nothing about what it holds, which is the combined flag bits. I call it `kombinierteFlags`. The `> 0` check and the `ToEnum(defaultValue)` call on it stay exactly as they are. The same goes for the recursion through `ToEnum<T>(defaultValue, byKey, false)`, which keeps the non-recursive behaviour.

In `TryParseExact` the parsed decimal sits in `s`. The comment currently says "the parsed value s keeps its sign", and I want that comment to name the variable directly. So `s` becomes `geparsterWert`, and I update the comment with it. The split group array `tgs` becomes `gruppen`. That covers the leading-zero trimming loop, the first-group length check against `ziffernGruppenLaengen[0]`, and the `Skip(1).Any(...)` check on later groups. In the decimal-candidate detection, the substring before the decimal candidate is called `b`, and I rename it `vorkommaText`. `intergroups1` stays as it is, because it is at least descriptive.

I keep this purely a renaming. Other ideas are tempting: folding the three identical enum blocks into one helper, or fixing `groupSeperator`. But either would mix structural or API-facing changes into what should be a diff that is trivial to review. `groupSeperator` may also be referenced in ways I would need to check first. Each renamed identifier is local to its method, so there is no risk of clashing with fields. I still need to make sure no new name shadows an existing local in the same scope, especially `geparsterWert` and `gruppen` in the long parsing methods.

The related files get the same treatment. In the YYMM/MMYY date helpers, `tag` holds the month, and the comment says so apologetically. I rename it `monat` and drop the "despite its name" remark. I also drop the redundant `short sZahl = value` copy, since `value % 100` and `value / 100 % 100` on the short give the same ints. Elsewhere the changes are renames only. `getValue` becomes `wert`, and the misspelled `mappingNotAllowedMesssage` becomes `mappingNotAllowedMessage`. `p` becomes `schemaUri`, `attributgref` becomes `versionAttribut`, and `doFreies` becomes `fallbackNoetig`. In GetDescription, `result` becomes `plainDescription` and `description2` becomes `keyDescription`. In the AddOrUpdate update lambda, `encoding1` becomes `vorhandenesEncoding`, so it no longer looks like a copy of the outer `encoding`.

The existing conversion tests should keep passing unchanged, and that is the main check. Tests worth pinning down are these. Undefined values for non-flag enums return the default. A flag combination such as 5 converts. A string "A | A" with a repeated flag ORs once. A result of zero falls through. For TryParseExact, a leading-zero first group like "0.001.000" is handled as before, a negative value keeps its sign, and malformed group lengths are rejected. For the date helpers, 2407 gives July 2024 and an invalid month gives the default.